In FriendList, each newly instantiated friend list item is held in a local named `obj`. That generic name hides what the variable holds, and the same vague naming appears in several other UI scripts. The wanted outcome is names that state their role, with no change in behaviour.

In the friend list update there are two places where a new entry is created by calling Instantiate on friendListItemObject. The code stores the result in a local called `obj`, takes its FriendListItem component, sets up the item and parents it under this transform at unit scale. The name `obj` says nothing about what the object is. I am renaming it to `itemObject` in both places so it is clear that it is the GameObject for `item`. Each declaration sits in its own branch, so reusing the same new name in both should not clash. I will check that no enclosing scope already declares `itemObject`.

This is a pure rename. Instantiate, GetComponent, SetupItem, parenting and scale all stay as they are, so there is no new behaviour to test. A compile plus a quick look at the friend list is enough. The same cleanup goes on elsewhere in the project, for example the dispatcher names in OptionPanel and Slot, and the font parameter in UIEnhancedLocalize.